The flow-set constructors call a shared utility named ApplyDefaults on each child field when SetDefaults is true. That name does not say what the routine does per field, and it reads as if it applies defaults to an object as a whole. The utility should carry a clearer, field-level name. Every call site and every comment referring to it should match, so that readers are not misled.

When SetDefaults is true, the constructor of ODMatrixPathsPathPedestrianFlows calls DataModelUtilities.UtilDataModel.ApplyDefaults once for each of seven children: _PermittedFlowType, _AllocationType, _DisabledType, _Percentage, _FixedFlow, _FixedFlowPCU and _FixedFlowVeh. The comment above the block says that _DemandSetDataGroup is not passed to ApplyDefaults and so keeps the state its constructor gives it. The utility works on one field at a time. The name ApplyDefaults hides that and sounds like an operation on the whole object. I am renaming the method to InitializeFieldValue rather than keeping the old name as a forwarding alias. An alias would leave two names for one behaviour, and these call sites are mechanical to update.

NormalFlowSet, TramFlows, ODMatrixPathsPathTramFlows, ODMatrixPathsPathNormalFlows, and the classes in the TRANSYTData and TransytResults namespaces follow the same pattern, so they all change together. Some qualify the call with Utilities. and some use Call, and each keeps its own form. In this file I also update the comment so it names the new method. The set of fields that get initialized stays the same, and the conditional on SetDefaults stays the same. DemandSetDataGroup is still excluded. There is no behaviour change, so the important check is that the project builds with no leftover references to the old name. Any further callers of ApplyDefaults elsewhere in the project still need a search. A test could construct with SetDefaults True and False and assert that the field values are unchanged from before.